The SelneNo interop cannot yet deliver the application's call and connection events. Callers holding an Application need to subscribe to events such as OnCallOffering, OnCallDialing or OnDisconnect, remove handlers again, and have Dispose clean up, so telephony clients can react to calls.

Right now ApplicationClass is a plain class declared to implement IApplication, Application and _IApplicationEvents_Event, with InternalCall methods carrying DispId attributes. The members that make the event side work are not in this file: the coclass interfaces with their CoClass attributes, the _IApplicationEvents_Event interface, the event provider's explicit accessors and Dispose cleanup, and the events on ApplicationClass itself. I want those pieces in separate files rather than mixed into this long block of attributed declarations. That means ApplicationClass has to become partial, the same way _IApplicationEvents_EventProvider is declared internal sealed partial. Nothing else in this file needs to change, and the class keeps its Guid, ClassInterface and ComSourceInterfaces attributes.

Tests should run against the stub server. One should check that an offered call reaches a handler and stops reaching it once the handler is removed. Another should check that removing one handler leaves the other subscriptions in place. A third should check that a handler added twice needs two removals before it stops firing and can then be added again, since each subscription probably advises its own sink.